When a sign-in or vote is stored, seats that have no permission record are left out or handled wrongly. A unit that never signed should be stored as not signed, and a seat barred from voting should be stored as barred. Every seat on the page should appear in the stored results, whatever the default settings are.

Right now refreshBottomTipLanguae walks the page's draw objects and, for each DrawRectangle, only widens Common.MinMicID and Common.MaxMicID. It never touches Common.ListUnitPermissions. Code that counts seats or writes TB_RESULT_INFO probably looks units up in that list, so a seat with no entry can go missing from the stored rows. The tests expect eight rows after a sign-in, with "8:未签到" for the unit that did not sign.

The simplest fix is to register the seat where we already visit every unit. If no entry with that Unit_ID exists, I add a PersonnelPermissionInformation with only Unit_ID set, so every right stays "0". I check with Exists, so an entry the user already set in the properties dialog is kept, for example vote barred on seat 4. As with the range, entries are only ever added here, never removed. Tests should clear the list, refresh the page, run a sign-in and a vote, and check the full stored rows.